When a CFE is compared and one of the two values for a field is null, building the mismatch message throws a NullReferenceException. The discrepancy is then not reported. Reconciliation should record the mismatch anyway, in both the readable error text and the semicolon-separated records ending in ";FIN", and show a missing value as empty. Comparing a CFE that has an unset field must not fail.

Once a property mismatch is found, the comparison loop builds MensajeError and the ";FIN"-terminated records by calling v_B.ToString() and v_B_Actual.ToString() on the reflected property values. A field that is unset on either CFE is null, and a null value against a filled one is exactly the kind of mismatch this code is meant to report. The ToString call throws at that point, so the record is lost. The same problem exists in other comparison routines: origValue/instValue in one file, and valueCsv/valueOdi in the SQL-values builder.

I'm replacing each .ToString() with Convert.ToString(x). It returns an empty string for null and gives the same result as ToString for non-null values. This keeps the chained .Replace(".", ",") working without a null-conditional and a fallback at every call site, and it matches what the other files are getting. Missing values will appear as empty text between separators, so the record layout stays intact. A test should compare a CFE with a null field against one where that field is set. It should assert that no exception is thrown, that res becomes true, that Cant_Mensajes_Error goes up by one, and that the record contains an empty value slot. It should also confirm that a decimal value still has "." turned into ",".